The invariant conversion of attribute values to a 64-bit integer lives in the Servo4-specific utilities. Callers across the command services and the GUI should get it from the shared common utilities library instead. Behaviour must not change: success and value are read the same way.

In the PARAM_STORE value-changed handler, the code converts the attribute's object value through ServoUtils.GetInt64ValueInvariant. That returns a ConvertToInt64Result. If the result reports Success and a Value of 0, the handler sets paramStoreValueTo0Detected. The same call pattern shows up in the access-channel processors, the exclusive-access service, the power zone, the tab panel and the position register panel. A Servo4-specific helper is therefore standing in for what is really a generic conversion. The shared Servo4CommonUtils library provides Converters.GetInt64ValueInvariant, which returns a ConvertionResult with the same Success and Value members. I'll switch to that and import the namespace. I'm not adding a forwarding wrapper in ServoUtils, because that would keep two entry points alive.

The Success check and the comparison with 0 stay exactly as they are. A failed conversion still leaves the flag untouched. The remaining ServoUtils call sites across the other files need the same swap, and the Servo4utils import probably stays wherever other helpers still use it. A test should pin that 0 sets the flag, while a non-zero value or an unconvertible value does not.